FindStrongestEntity hands back the weakest attacker instead of the strongest. It scores by attack × attack speed × life progress but keeps the lowest score, so skills that should aim at the opponent's biggest threat hit a minor unit. It should return the highest-scoring attacker.

Right now FindStrongestEntity seeds its running best with positive infinity and replaces it whenever a targetable attacker's score (Attack × AttackSpeed × LifeProgress) is smaller. The loop therefore finds a minimum, and the doc comment even says it returns the lowest score. That contradicts the method's name and what callers expect. The fix is to seed with negative infinity and keep a candidate when its score is greater. That way the first qualifying attacker is always taken, and ties stay with the earlier entity, as they do today. I'm keeping the variable name minAtk to keep the change small, though it now reads oddly. I'll also fix the doc comment.

The checker still runs only after a score beats the current best, and the skips for non-targetable entities and non-attackers stay as they are. If nothing qualifies, the result stays null. A test should build a player with attackers of different scores and assert that the highest one comes back. It should also check that a checker rejecting the top scorer gives the next best, and that a player with no attackers gives null.